The stand and run branches of the player's state handling are harder to read than they need to be. The run velocity lives in a variable called `tmp`, and the result of the shared stand/run checks is stored in single-use booleans that add noise. Clean these up so the movement code reads clearly, without changing any gameplay behaviour.

In the run state, `tmp` holds the per-frame movement vector. It is `Direction` when `MoveDir.magnitude` is at least 0.9 and `MoveDir` otherwise, scaled by 4 or by 1.5 when `I_Walk` is held. The code reads it in two places: a magnitude check against 2 that picks the "walk" crossfade, and the later `delta +=` accumulation. The name hides what it is, so I'll rename it to `runVelocity` in every one of those uses. In the stand branch and again in the run branch, the result of `CommonStandRunChecks()` goes into `standHandled` or `runHandled`, and that variable is used once right after as the `break` condition. I'll call the method inside the `if` directly.

This is a pure readability change. Calling the method inline keeps the call order and the timing of its side effects exactly as they are now, so nothing moves relative to the surrounding crossfades. I won't go further and pull the velocity calculation into its own method or restructure the `break` flow. That would widen the change and risk subtle ordering differences in the state machine. Nothing outside this file needs touching. There is no new logic to test, so the check is a quick play-through: walking and running animations switch at the same threshold, and falling still triggers when off the ground.